When a row is picked in the unutilised-challan list while no row in the challan detail list has focus, the handler throws. Its fallback also throws when the challan list is empty. Selecting an unutilised challan should simply work, or fail quietly, in both cases.

The selection handler starts by deselecting lvChallanDetail.FocusedItem. It then reads the 1-based serial from column 0 of the focused row in LVUnutilisedChallan and subtracts one to get the challan row index. If nothing in lvChallanDetail has focus yet, FocusedItem is null and the first statement throws before any real work is done. Control then goes to the catch, which sets Items[0].Focused. On an empty challan list that line throws again, this time from inside the catch block itself, so nothing logs it. The fix is to guard both spots: skip the deselect when FocusedItem is null, and skip the fallback focus when Items.Count is 0. I want guards rather than another nested try, because the fallback should still run and CreateLog should still record the original exception.

The same handler exists in a sibling form and needs the same two guards. Tests should cover three cases: a first selection with no focused challan row, which should select the serial's row; an empty challan list hitting the catch path, which should only log; and an out-of-range serial, which should fall back to row 0.